In online play, once both players finish the deployment turn, the battle's first turn should only start when the pre-game timer hands over to it. At the moment a player can apparently select and move pieces in that gap. Pieces should stay locked until the battle's first turn begins, so that both clients start the battle together.

The online test currently goes straight from both players ending deployment to White selecting and moving a piece. That hides the gap between the deployment turn and the first battle turn, when PreGameTimer is still running. The fix to the game logic is probably in the turn or selection handling in other files, gating input on PlayerTurnManager's turn. The test needs to show that pressing J while looking at 4.5 2.5 during that gap leaves GameBoardManager.Instance.SelectedPiece null. After that it should wait until PlayerTurnManager.Turn reaches 2 before going on with the existing select-and-move steps.

Waiting for the timer makes Until run longer. I am raising its deadline from 20 to 40 seconds rather than adding a separate, longer wait just for this step, because every Until call shares the same frame-pumping loop. The comment above Until still says 20 seconds, so it should be updated to 40. The short "wait 0.5" after the press gives the input a frame to take effect before I assert nothing was selected.